After loading an autosave, the desk in the Older scene no longer shows the items the player owns. For example, a mill letter that was picked up and dragged somewhere on the desk is gone after the reload. Owned desk items should come back, each at the spot where it was left, so a loaded game matches the saved one.

The scene setup builds the Desk through Add<Desk> and fills in exploreTimer, itemAreas and itemInspect by name. Nothing in the Desk rebuilds owned items from PlayerData, so after a reload only whatever the scene already contains shows up. I am giving the Desk a serialized AllItems catalogue. On Start it walks PlayerData.instance.deskItemsOwned, matches each saved ID to an ItemData, and instantiates into itemAreas[0] any item that is not already in the scene. That work has to happen at runtime, not in the scene setup, because the owned list is only known after loading. So the setup only has to hand the Desk its catalogue, which I take from GameData.Get<AllItems>("OlderDeskItems"). I still need to check that this asset exists and lists the desk items. If the field is left unset, Start would hit a null catalogue.

There are a few edge cases. Items already present are skipped by comparing IDs. A DeskItem with no data yet now reports -1 rather than throwing. Null catalogue entries are ignored. The rebuilt item is created at zero, so the saved position is probably restored by DeskItem itself, and I should confirm that. A test should drag the letter, autosave, reload, and then check three things: there is exactly one letter, its parent is itemAreas[0], and its local position matches the non-zero place it was dragged to.